Several tests in the Torsalix page tests start by setting up the same chemical element constraints: symbol A is feasible as Si and symbol Q as O, and the result is assigned to CrystalExtractor.ChemicalElementConstraints. The same four lines are copied into each of those tests, which is noise, and it hides the reason for the setup, namely that the pages offer exactly these symbols in their pickers. I want that shared setup written once, with a short explanation of why A and Q are used. Every test should keep behaving exactly as it does today.

Today four tests open with an identical block. TheVertexPageStoresASharingAndAFrustrationAndGoesOnToTheEdgePage, AFrustrationRemovedOnASharingPageIsNoLongerStoredAndTheOtherSharingsKeepTheirs, TheInfeasiblePolyhedronPageStoresAnIonicAndACovalentCompositionAndGoesOnToTheVertexPage and UncheckingTheElementSetsOnTheCompositionPageDropsThemWhenItGoesOn each do the same thing. They create a ChemicalElementConstraints, add the atomic number of Si under SuperAtomicSymbol "A" and the atomic number of O under "Q", and assign it to CrystalExtractor.ChemicalElementConstraints. After that, each test sets up its own extra constraints, such as linking, frustration, polyhedron or composition constraints, and then drives a page.

The problem is duplication, and the purpose of the setup is unclear. The reason for choosing A and Q is that the pages being tested fill their symbol pickers from the element constraints. That reason is written nowhere, and anyone adding another page test would copy the block again. If the symbols ever need to change, every copy would have to be edited.

I will move the block into a private static helper at the bottom of the test class. It builds exactly the same constraints and assigns them to CrystalExtractor.ChemicalElementConstraints, and it carries a summary comment saying that A stands for Si, Q for O, and that these are the symbols the pages offer. Each of the four tests then calls this helper in place of its inline block. I considered having the helper return the constraints and letting the caller assign them. The callers never use the object again, though, so doing the assignment inside the helper keeps each call to a single line. I also considered moving the setup into a constructor or fixture, but not every test in the class needs these element constraints. Putting it there would change the global state for those other tests, so an explicit call in each test that needs it is safer.

Order matters in each test. The helper must still run before the page-specific constraints are set and before ExtractionFormType is set, because those statements stay after it. The calls go in the same place the inline blocks were, so the sequence of assignments to the static CrystalExtractor state does not change. The helper has to be static, or at least must not rely on instance state, and that is true because it only touches static properties. Other tests in the file might set up different element symbols. Those keep their own setup and are left alone.

No production code changes. The only additions are the helper and its doc comment, placed after the last test method in the class and still inside the class.

No new test is needed, because the existing tests already check the behaviour. The refactor is correct if all four tests still pass unchanged. That confirms A and Q still appear in the pickers, and that the stored sharings, frustrations and compositions still come out the same as before.